Two XML lookup helpers in OXPd.Helpers fail when the expected node is absent or when results are read the wrong way. Reading the current language breaks when no language element exists. Reading the UI context ID does not return the node's actual value. Both should degrade gracefully and return correct data.

In the language lookup, the code calls iterator.MoveNext() and ignores the result, then reads iterator.Current.Value. If the XPath matches nothing, Current points at a node that is not a match, so the code reads the wrong value or fails inside the try block. I'll capture the MoveNext result and use string.Empty when there is no match. That way ValidatorLedm.ValidateLanguageCode gets a defined input, and its existing false branch deals with a missing language. I still need to check that the validator handles an empty string without throwing.

The UI context lookup reads navigator.Select(...).Current.Value without ever calling MoveNext. That returns the value of the context node, not of uc:UIContextID. SelectSingleNode with the same namespace manager returns the first match or null. The null-conditional makes the method return null when the node is missing. Callers probably need a look to confirm they accept null.

Tests should cover four cases: a document with a language node, one without, one with a UIContextID, and one missing it, where the result is null.